The config update code has two readability problems. The update-check method reads the good endpoint from the endpoint result and throws the value away. The apply routine uses a flag named as if it triggers a rollback copy, but the flag really means the current config has been archived. Clean this up so the code says what it does, with no change in behaviour.

In the update check, after `TryGetUpdate` fills `endpointReturn`, there is a statement `_ = endpointReturn.GoodEndpoint;` that discards the property. Only `RequestException` is used, and it goes into `result.FailureException`. The discard does nothing useful and makes a reader wonder whether the good endpoint was meant to be stored. I will remove it rather than wire it somewhere, because nothing in this method consumes the endpoint. If `GoodEndpoint` is a plain property, removing the read changes nothing. If its getter has side effects, that needs a look before I remove it.

In the apply routine, `doCopyRollback` is set to true right after `DirectoryOperations.CopyFiles` copies `configRootDir` into `archiveDir`. Later it gates pruning of old archive directories, where the `toDelete` list is trimmed once there are more than 50. The name suggests it controls a rollback copy, but it records only that the archive copy succeeded. Renaming it to `archived` matches how it is used. I will rename all three places together: the declaration, the assignment after the copy, and the pruning condition. The flag still starts false and is set only after the copy, so an early failure still skips pruning. No test should change. Existing tests of update detection and archive pruning should still pass unchanged.